When the app runs under Mono, two things break. First, pressing Alt+Up in the main window does nothing, because the key never reaches the form's KeyDown handler, so the "go up a folder" shortcut is dead. Second, dragging an item out of a list starts the drag, but the drop never lands on the target. Both should work under Mono the same way they already do on .NET.

Under Mono the Form treats Alt+Up as a dialog key and uses it to move focus, so `クイックファイルアクセスForm_KeyDown` never sees it. I want the form to decline that one combination in ProcessDialogKey: for exactly `Keys.Alt | Keys.Up` it returns false without calling the base, and every other key still goes to `base.ProcessDialogKey`. That passes the key on to KeyDown. It is narrower than turning on KeyPreview or hooking the key elsewhere. The test should assert that ProcessDialogKey returns false for Up|Alt and that KeyDown then moves the list up a level.

For the drag, the MouseMove handler starts `DoDragDrop` once the pointer leaves the rectangle around `マウスの押された位置`, and it only clears that point after DoDragDrop returns. Mono's drag loop probably sends mouse moves back to this same list box while the drag is running. The handler then runs again with the old press point still set and starts a second, nested drag, so the first drop is lost. Clearing `マウスの押された位置` to Point.Empty before choosing which item to drag stops this re-entry, and the rest of the branch stays the same.